The gameplay panel script, and several scripts around it, still fetch and add components the old non-generic way. They call GetComponent or AddComponent with typeof and then cast the result, and they split save and level text with "\n"[0] or ";"[0] instead of plain character literals. It works, but it is noisy and hard to read, and it hides type mistakes until the game runs. I want these call sites written in the modern idiom. Loading, saving, win screens and per-object settings must behave exactly as they do now.

Right now this panel script reads component references in long form, for example (Text) klejnoty.GetChild(1).GetChild(i).GetComponent(typeof(Text)). The win-editor input fields use the same cast pattern, as does Aktywator in the level loading loop, and so do Dynamiczny, Winda, Woda, WodaDynamiczna and Pokretlo in Wlasciwosci. The enemy reset path uses GetComponentInChildren(typeof(Animation)) as Animation. All the text parsing splits on "\n"[0], ";"[0] and ":"[0]. That covers the progress file with its "apples;lives;pet" line and per-level "flag;flag;flag;flag;bestTime" records, the level file lines, and the "name;x;y" barrel entries. Nothing is broken. The code is just verbose, and a wrong type in the typeof argument would only show up as a cast failure at runtime instead of a compile error.

The fix is mechanical. Each GetComponent(typeof(T)) plus cast becomes GetComponent<T>(), and each AddComponent(typeof(T)) whose result is used becomes AddComponent<T>(). Each string-index char becomes a char literal, so Split("\n"[0]) becomes Split('\n'). I considered a helper method or extension for the repeated "read file, split into lines" step, since the same StreamReader and ReadToEnd and Split sequence appears in several methods. But that changes structure and error behaviour around file closing, and I want this pass to carry no risk. So I keep every call site in place and only change the idiom.

On equivalence: "\n"[0] is the char '\n', so Split('\n') binds to the same params char[] overload and yields the same array. The same holds for ';' and ':'. The generic GetComponent<T> returns the same instance the typeof version returned, or null when it is absent. The old cast on a null would also just give null, so null handling in callers does not shift. The "as Animation" version and the generic one both give null if no Animation exists, so the animacja["Chod"] lookup behaves the same either way. Two consecutive GetComponent<Pokretlo>() calls stay two lookups, as before. Caching one reference would be a tiny improvement, but it is not needed here.

Some truthiness checks stay as they are, such as if(obiekt.GetComponent(typeof(Winda))) and the bare AddComponent(typeof(Woda)) whose result is discarded. They involve no cast and read fine, and converting them adds churn without removing any casts. They can follow in a later pass if wanted.

The same pattern appears across the project, so the other scripts get the same treatment in step. Edytor has its Zawartosc, BeczkaSpecjalna, Winda and WodaPoziomowa calls. Beczka has its BeczkaSpecjalna and Aktywator lookups, and Gracz has AddComponent for Rigidbody2D. MenuGlowne has the Image and Ftp lookups, BeczkaSpecjalna and AI fetch Panel, and Aktywator splits names on ';'. Where Instantiate results are cast, the casts come off too. In AI.Smierc the (float) on rozmiar.y/2 is dropped along with the GameObject cast, and I still need to confirm the type of rozmiar so that the division keeps its result.

Testing should pin down that nothing observable moves. Loading a level must rebuild the same objects with the same Winda stop and speed values (half-second steps) and the same Woda and WodaPoziomowa settings. WodaPoziomowa must still keep at least one level via the clamp. A save round trip matters most: a win still updates the level's time field through PrzeliczNaDziesietne, and earned "1" flags still override a worse run. The progress line must still clamp the pet to 0..2. On the win screen, the gem counts and red colouring for missed barrels and deaths must match, and the editor's three time fields must fill from PrzeliczNaMinuty as before.